Two sync and photo behaviours need fixing and pinning down. First, when a file from a watched PC folder is uploading and the user presses cancel on its row in the transfers list, the sync seems to treat the cancelled upload as a failure and queue it again, so the same file goes back to the cloud against the user's wish. A cancelled upload should stay cancelled. Second, a picture whose file name uses decomposed Unicode (for example "España" written with a combining tilde) should still appear among the Pictures-folder photos. Handing it over should use the file's own path on disk.

The transfers list lets the user cancel an upload, but the folder sync keeps its own record of pending work per source in the uploader. My guess is that a cancelled PUT reaches the uploader as an ordinary failure, so it stays pending or is retried on the next pass. It should be dropped. I want a regression test that reproduces exactly what the cancel button does, so the fix in the uploader and transfer queue is held in place. The sibling test already swaps `center.Uploader.Client` for a `WebDavClient` over a handler that refuses PUTs with 507. I follow the same pattern with a `StalledCloud` handler that counts PUTs and waits on `Task.Delay(Timeout.Infinite, ct)`, so only cancellation ends the request. Every other method goes through to the real handler.

The test signs in, writes "a.txt" to a temp folder, adds the folder, and waits until `Puts` is 1. It then finds the transfer named "a.txt" in `TransferQueue.Shared.Transfers` and calls `Cancel()` on the UI loop, which is the button's code path. It waits for `Uploader.PendingCount(id)` to reach zero and asserts `Puts` is still 1. Without the fix, the test would probably either time out waiting for pending to clear or count a second PUT. I check the count only after pending has cleared, so a quick re-send cannot slip in before the assert. The `finally` removes the source and stops the center, as the neighbouring test does, so the shared `SyncCenter` does not leak into other tests. This file needs the `CaldeTo.Core.Transfers` using for `TransferQueue`.

The second case is about file names. On some file systems, or after files are copied from another machine, a name can be in decomposed form. If the Pictures provider normalises names to composed form somewhere between listing and export, it may look for a path that does not exist, or leave the photo out entirely. The test writes a tiny JPEG named "Espan\u0303a.jpg" and builds a `PicturesPhotoProvider` over just that folder with an empty second source. It asserts that `Details(AssetList(includeVideos: false))` yields exactly one asset, and that `ExportOriginalAsync` returns the untouched original path paired with false, which I read as meaning no temporary copy was made. Comparing the paths exactly is the point: an equal-looking but re-normalised string must fail.

Alongside this, the map tests get a geo-index case and move into the app-data collection, since they write to the shared caches folder. That is separate from these two tests and needs nothing in this file.